In the layer loop that builds enabledLayers and disabledLayers, the local holding the queued bit from NextMovableFlag is just called "flag". That makes the comparison against the live per-layer state hard to follow. It should read clearly with no change in behaviour.

For each of the 32 layers, the loop reads a bit from NextMovableFlag and compares it with Owner.isOwnerDelegateAlwaysMovable(i). A layer goes into enabledLayers when the queued bit is set and the live state is not. It goes into disabledLayers when the queued bit is clear and the live state is set. The comment above the branch explains this as comparing the queued bit with the live one. But the queued side is named "flag", while the live side already has a descriptive boolean name. The two sides of the comparison do not read symmetrically, and you have to look back at the declaration to know which "flag" is meant.

I'm renaming the local to isNextMovable so it matches the style of isOwnerDelegateAlwaysMovable and the wording of the comment. It is a local inside the loop, so the rename touches only its declaration and the two conditions that use it. The branch logic and the contents of both lists stay exactly as they are. No new test is needed. Any existing coverage of which layers end up enabled or disabled should still pass unchanged, including the 0b10 queued against 0b01 live example from the comment.